In the solitaire auto-play and hint logic, the tableau scanning routines track whether a face-down card has been seen in the current column using a flag called `ace_found`. The name has nothing to do with aces. The existing comment even has to explain that the flag "becomes true once a face-down card has been seen", which makes the code misleading to read and easy to misuse when changing the king-to-empty-column rules. The flag should be named for what it actually means, consistently in every place it appears. Behaviour must stay exactly the same.

Two methods walk the tableau the same way, and each has a first pass plus a second pass guarded by `moved_once == true`. For each stack they reset a local boolean `ace_found` to false and iterate the cards from the start of the stack. The flag goes true when a card with `FaceDown == true` is met. After that, a face-up card with `Rank == 13` sets `moved_once`. A face-up card is considered for a move when `ace_found || moved_once` holds. In the empty-target branch, a king may move to an empty stack only if `ace_found` is true, so a king already at the bottom doesn't bounce between empty columns forever.

So the flag never touches aces. It records whether face-down cards lie beneath the current card in this column. The name looks like a leftover from some other intent, and anyone reading `if( ace_found )` next to the king check would reasonably misread the rule. The comment in the first method only exists to make up for the bad name.

The fix is a pure rename to `face_down_found`. It covers both declarations, the per-stack resets, the resets at the top of both `moved_once` passes, the assignments, the king condition, the "first face up card" condition and the empty-column king check. The explanatory comments in the first method get the new name too, so they stay accurate. I'm not restructuring anything. The duplicated logic across the two methods and the two passes is tempting to fold into a helper, but that would mix a behavioural risk into what should be a readability fix. I also leave `moved_once` alone. Its name is arguably odd too, but the comment already documents its two triggers, and renaming it widens the change for little benefit.

I need to catch every occurrence, because the declaration changes name and any reference I miss won't compile. That is actually useful: the compiler enforces completeness for code references. Comments are different. A stale comment mentioning `ace_found` would compile fine, so I should search the file for leftover mentions in comment text. The flag is a local in each method, so nothing outside these methods can depend on it. The new name must not clash with any other local or field in those methods, and that still needs a quick check.

The subtle bits stay unchanged. The flag is reset per stack, not per card. It stays true for every card after the first face-down one. `moved_once` is sticky across stacks and in the second pass is only ever set to true again. Because only identifiers change, evaluation order and short-circuiting in `card.FaceDown == false && card.Rank == 13 && face_down_found` are identical.

No new behaviour means no new tests are strictly required, but existing auto-move tests should still pass. If coverage is thin, worthwhile pins are these three. A king with face-down cards under it moves to an empty column. A king sitting at the bottom of a column does not move to another empty column. A run with nothing face down under it is only considered once `moved_once` has been set. Those three cases exercise every use of the renamed flag.